The executer factory methods and the tree setup on this mapping form are hard to read because of redundant casts. Every argument to RemoteFactory.Create is boxed to object, and the result is cast back to IRemoteInterface. The global variable list is cast to IEnumerable before ToList. The tree node arrays and the column filter lambda are also cast explicitly. These casts hide which arguments actually differ between the full and functions-only executers. The code should read plainly, like its sibling forms being tidied the same way, with exactly the same runtime behaviour.

Today HandleCreateExecuter and HandleCreateFunctionOnlyExecuter each gather the global variables from SessionFactory.GetSetup().GlobalVariables.GetGlobalVariables(). They also read the form's namespaces, referenced assemblies, connections, map lines, destination definition, map columns and map tasks. They then call RemoteFactory.Create with every argument cast to object and cast the result to IRemoteInterface. The only difference between the two is AssemblyOptions.None versus AssemblyOptions.FunctionsOnly, and that is buried under the casts. HandleSetupTree has the same clutter. It adds a "Calculated Fields" root node through an object-cast array with an object-cast string. It filters this._mapLine.Map.Columns through explicit IEnumerable and Func casts, and it adds one child per column named with an underscore prefix.

The need is readability, not a fault. The casts say nothing the compiler does not already know. In the other forms being cleaned up alongside this one, RemoteFactory.Create's result is returned directly without a cast. There, GetGlobalVariables().ToList() is called with no intermediate cast. So I'll drop the same casts here: the object casts on arguments, the IRemoteInterface cast on the result, the IEnumerable cast before ToList, and the object casts inside the AppendNode arrays. I'll also let the Where lambda's type be inferred from the explicit type argument.

I considered going further, for example making the two executer methods share a helper that takes the AssemblyOptions value. Their bodies are nearly identical and the code invites it. I'm holding back because the sibling forms keep the two methods separate and only remove casts, and I want this change to be purely mechanical. I'll also keep the explicit (TreeListNode) null on the first AppendNode call. A bare null there could make overload resolution ambiguous, and it costs nothing to leave. Enumerable.Where stays in static-call form for the same reason: minimal movement.

Edge cases to watch are where removing a cast could change which overload binds. The null passed to RemoteFactory.Create was previously typed as object. After the change it is untyped, so I need to confirm Create's parameter types still accept it without ambiguity. The other forms already pass a bare null, which suggests it is fine. For AppendNode, new object[] { "_" + name } must still be treated as the single data array and not spread, which it is because the array is already object[]. The exact-type check w.GetType() == typeof(CalculationColumn) stays as is, so subclasses are still skipped, and the underscore prefix on each column name stays.

Nothing else has to change for this file, though building the whole project confirms that overloads bind the same way. A test should pin down that both factory methods still return an executer built with the right AssemblyOptions value and the same inputs. It should also check that HandleSetupTree produces a "Calculated Fields" root whose children are exactly the plain CalculationColumn entries, each prefixed with an underscore.